The title-scene builder has fallen out of step with the updated tab manager and with how prefabs are now built for scenes. The settings tabs still wire up the old way: a bare list of page objects, an Animator on every page, and buttons that call the old animation method. As a result the settings pages cannot be built or switched. The save-list row prefab also lives under a special inactive "Prefabs" root that root tracking has to skip. Tabs should open their pages like the real game, and prefabs should be handled the shared way.

Today the settings builder creates one child button per page under tabButtons, gives each a Button whose onClick calls tabs.PanelAnim(index), and then SetupTabs adds an Animator to every page and assigns tabs.panels as a List<GameObject>. The tab manager now holds PanelTabManager.PanelItem entries and opens a page through OpenPanel. So I build one item per page inside the existing loop, with panelName from the page name, panelObject set to the page and buttonObject set to the tab button it just created, and the button's listener calls OpenPanel(index). That makes SetupTabs unnecessary. I am dropping the Animators as well, since the item-based manager probably doesn't animate through them, though I should check what OpenPanel expects on the page. The index is still captured in a local so each listener keeps its own value.

The save-list row is built under Root("Prefabs"), and Root carries a name check so that holder never goes into ms_Roots. I'd rather not keep a magic name in Root. Building the row through SceneData.CreatePrefab keeps prefabs out of the scene in one agreed place, and then Root can add every root it creates. I still need to confirm that CreatePrefab keeps the object inactive and out of the scene, because nothing in Root protects it any more.

The commands now click through the full enter, down, up and click sequence, so tab buttons get driven the way the input module drives them. A test should click each settings tab and check that only its page is shown. It should also load the save list and check that rows come from the prefab and that no stray "Prefabs" root appears.